Splitting a circuit's single segment into several parts can go wrong. When the length is short relative to the number of parts, rounding each part up leaves the last part with nothing or a negative length. The miscellaneous allowance is also split so that the parts add up to more than the original. Both totals should be kept, with no empty parts.

Today the split length is Math.Ceiling(segment.PipeLength / number). Every part except the last gets that length, and the last part probably takes the remainder. That works for 10 split 3 ways (4, 4, 2). But for 3 split 4 ways each rounded part is 1, so the last gets 0. For 1 split 3 ways the first two already total 2, so the last would go negative. I check whether (number - 1) * newLength reaches or passes PipeLength. If it does, I divide the length evenly, casting number to double so the division is not integer division. I keep rounding up in the normal case because the existing behaviour and its documented example should not change. The exact-equality case, such as 4 split 3 ways, must also fall back to the even split, which is why the check uses >=.

Each part's allowance is MiscAllowance / number. Parts whose index is below Math.Round(MiscAllowance) % number then get one more, so an allowance of 10 split 3 ways totals 11. I drop the increment so the even shares sum back to the original. Tests should check 10 → 4, 4, 2; 3 split 4 and 4 split 3 → even shares; and allowance totals matching the original.